When a chart bound to a data source is exported to a binary file and imported again, its data fields and the analysis view that was showing should come back. After rebinding the imported chart, it should show the same labels. Undoing a later command on that chart must not drop its data source binding.

DataSourceSettings is an IDataFieldContainer and an IPersistable, and it already resolves its transformer against its data fields when loading. It is not a property-manager container, though, so the chart's container collection does not know about it. Probably the binary save and the undo snapshots only look at registered containers that report something set. I'll make it an IPropertyManagerContainer and register the chart's dataSourceOptions with the chart's containers under id 25. I still need to check that the id is free. The settings have no property managers of their own. So ResolveNestedProperties just reports "set" and "dirty" when there is at least one data field or transformer, and empty settings stay out of the file. RestorePropertyManagers, ResetDirty and MakeSetDirty do nothing, so an undo snapshot never writes over the fields or the live DataSource object.

The current view must also survive the file. DataAnalysisViewCollection becomes IPersistable and saves Current by ID. When loading, it selects that view if it is already in the collection. Otherwise it keeps the ID so that InsertItem can select the view when it arrives. The test saves a second view, groups the data, then exports and imports. It checks three fields, the "By product" view and equal labels after rebinding. It then fires Show3D and Undo and checks that DataSource is still the same object.